A copied view does not keep its fill colour: a clone of the default SolidFill draws with a different colour than the original. A Stroke whose colour is set to black also does not draw black. Both should draw exactly the colours they hold, so copied and edited views look right.

I still need to look at SolidFill.Clone, ToBrush, and Stroke's Color setter and ToPen. I can't yet say where the colour goes missing. One likely cause is that the clone does not carry the colour over. Another is that a colour equal to a default value is taken as "not set" and replaced when the brush or pen is built. Black and the default fill colour are the obvious cases where that would happen. The fix belongs in those drawing classes, not in the sheet code that copies views, so every caller gets it.

The test should pin the observable behaviour. Clone a fresh default SolidFill, build a brush from the clone, and check that its colour equals the original fill's Color. Build a pen from a Stroke set to Color.Black and check that it is black. I'll compare with ToArgb, because Color equality tells named colours from unnamed ones with the same value. I'll cast the brush to SolidBrush to read its colour, and dispose the brush and pen.